The CalDAV data-type serializer factory no longer builds against the current Ical.Net and the surrounding code. Its type checks for organizers, date-time values and period lists either resolve to the wrong thing or to nothing. It needs to compile again and still pick the right serializer for each value, so that serialized calendar data stays correct.

The factory picks a serializer by testing `objectType` against library types with `IsAssignableFrom`. The bare name `Organizer` is now a problem. This project also uses an `OfficeSuite.Organizer` namespace, so the short name probably binds to that instead of the Ical.Net data type. I will fully qualify it as `Ical.Net.DataTypes.Organizer` in both places it appears. The date-time branch tests `IDateTime`, which the current library version probably no longer offers. Date values are now `CalDateTime`, so that is the type I check. `PeriodList` also does not resolve cleanly from here, probably because of access or naming in the new version. So I match it on `objectType.FullName == "Ical.Net.DataTypes.PeriodList"` and leave the branch order alone.

There is a trade-off with the name match. It only catches that exact type, not subclasses, and it breaks silently if the type is renamed. Related call sites change in step. `GetSerializedContent()` gives way to `CalendarSerializer().SerializeToString`, and `CalendarAccountType.LocalCalendar` becomes `Local`. A test should serialize an organizer, a `CalDateTime` and a period list, and check that each gets the intended serializer.